The test for the first dungeon's opening dialogue on page 310 drives the conversation by clicking BtnNext over and over. It even has to allow for a click that only finishes the line in progress. The dialog rows now make the lines advance on their own, so the test should wait for the dialogue to run itself out. It should still check that the captain's line, with its speaker from the role row, was reached, and then check that the page closes and the battle moves on to fighting.

Today the test finds the NameBar text and BtnNext on page 310. It loops, up to five times, clicking next and playing up to 1000 steps until the speaker reads "Captain". Then it loops again, clicking until the page is no longer current. This was needed because a click while a line is still showing only finishes that line. The dialogue now advances by itself (auto_next), so the clicks only repeat what the game already does. I want the test to reflect how the player actually sees this battle, and the battle test elsewhere is moving the same way, off scripted overrides toward the game's own behaviour.

I'll replace both loops with a single ServerGame.PlayUntil that waits for CurrentPage to change away from page 310. The catch is the speaker check. Once the page has closed, I can't watch the text switch to "Captain" partway through. Reading the Text's displayed string afterwards is also doubtful, because the speaker label is probably revealed through a TextShowController. So I'll assert on that controller's content, which should still hold "Captain" from the last line. That still pins the role-row lookup. After that the test stays as it is: the current page is null, and the field leaves DialogBeforeFighting and reaches Fighting. I'll also update the header comment so it says the lines go on by themselves.